The trends report drops and mislabels data. Any expenditure row whose project, function, object or other dimension code has no matching expense-side entry for its fiscal year disappears from the totals, even though the query seems meant to keep every OCAS row. Function code 2514 is counted under General Support when it should not be. In the encumbrance breakdown, the "Function Not Part of this Report" label checks the dimension-7 number instead of its invalid flag, so invalid dimension-7 codes can be misreported. Totals should include every row, leave out 2514, and label encumbrances correctly.

The first query builds its rows from OCAS and attaches descriptive data from dim3_vals through dim9_vals with LEFT OUTER JOINs on the DMV number. The fiscal year filter and the 'E' rev_exp filter for each of those tables sit in the WHERE clause, after the siteSQL fragment. A predicate on the outer table in WHERE discards every row where that table came back NULL. So these joins behave like inner joins. An OCAS row with no dim value for its FiscalYear, or with only a revenue-side entry, vanishes from the grouped totals. That explains the missing amounts.

The fix is to move each year and rev_exp condition into the ON clause of its own join. Then the dimension tables are still limited to the right fiscal year and to expense entries, but a missing match only leaves that dimension's columns NULL and the OCAS row stays. I considered adding "OR dN.x IS NULL" guards in WHERE instead. That would be fourteen extra clauses, and it would still drop rows where a number matches but only for another year, because those rows would have non-null years that fail the test. Putting the filters in the ON clauses is the standard form and reads more clearly.

Emptying WHERE causes a side problem. siteSQL is spliced in directly before the old predicates, so it probably ends with a trailing AND, or it is empty. I still need to check how it is built. To keep the SQL valid either way, I'll leave a harmless "1 = 1" after it. The GROUP BY already lists dmv3_type through dmv9_type. With the outer joins now really outer, those columns can be NULL, and such rows form their own groups instead of being dropped. That is what I want, but the report should be checked for how it shows a NULL type.

Code 2514 needs to come out of General Support. The CASE expression uses a single range, 2500 to 2517. I'll split it into 2500–2513 and 2515–2517. The WHERE filter further down in the file lists the same range, so it gets the same split. Otherwise 2514 rows would still pass the filter and land in whatever branch catches them next. I still need to see where a 2514 row ends up after the CASE: another branch, the ELSE, or nowhere once the filter drops it. The label text "2500-2517" stays as it is in this change.

In the encumbrance query, the first CASE branch checks DMV3_invalid_YN and DMV5_invalid_YN but compares o.dmv7_number with -1. That is inconsistent with the later branch that tests DMV7_invalid_YN = -1. Because a real dmv7_number is never -1, a row with an invalid dimension-7 code currently matches the first branch and is labeled "Function Not Part of this Report" instead of reaching "Invalid Object Code". Switching the check to DMV7_invalid_YN fixes the order of the branches.

Tests should cover four cases. First, an OCAS row whose dim4 (or any dim) number has no entry for its FiscalYear, or only an 'R' entry, still appears in the totals with NULL descriptive fields. Second, a row with code 2514 is not counted in General Support, while 2513 and 2515 still are. Third, a row with a valid dim3 and dim5 but DMV7_invalid_YN = -1 is labeled as an invalid object code. Fourth, the query runs both with and without a site filter.